When a constraint in the Gantt constraints collection is replaced, and especially when an item is replaced by itself, its link disappears from the display and property changes on it stop being tracked. Replace should behave like a remove of the old item followed by an add of the new one. The CanCreateConstraint dependency property should also be registered with the correct owner type.

In the Replace branch of the collection-changed handler, the code first adds every new item to _constraintsCache and attaches its property-change listener. Only after that does it remove every old item from the cache and detach listeners, and then it forwards the event to _constraintSourceWrapper. When the old and new item are the same object, the removal undoes the add that came just before it. The constraint then drops out of the cache and loses its listener, so its link vanishes. The fix is to reorder the steps so they mirror Remove then Add: handle OldItems, let the wrapper process the event, and only then add NewItems and attach listeners. I will keep UpdateDisplayedLinks(true) as the last step. I will also note in a comment that this is the reason for the order.

The link index elsewhere has a Remove(object) that cannot know which rows a link was stored under. Searching only the from/to range can leave stale entries behind, so it also needs to search the _top and _bottom nodes when they exist.

Separately, CanCreateConstraintProperty is registered with typeof(GanttSheet) as owner even though it sits in this class, so I am changing the owner to TaskSheet.

A test should replace a constraint with itself and check three things: the link is still displayed, the constraint is still in the cache, and a property change on it still updates the display. A second test should replace with a different object and check that the old link is gone and the new one is shown.